Two view models each carry their own copy of the logic that splits a stored phone number into a selected calling code and the rest of the number. The duplication should go, leaving one shared place for that rule, so the two screens cannot drift apart when it changes.

Today both view models do the same thing after their early return. They filter SupportedCallingCodes down to the entries the phone number starts with and take the longest. From that match they set SupportedCallingCodeSelectedIndex to its IndexOf, or to -1 when nothing matches. PhoneNumberWithoutCode becomes the substring after the code, or the whole number when nothing matches. Each file pulls in System.Linq only for this. The phone number helper class in Quavero.Mobile.Pages.Common already exists, so I'll add a static method there that returns a tuple of index and remainder. Each view model can then assign both properties with one tuple deconstruction. Returning a tuple keeps the helper free of view model state, which is simpler than a shared base class.

Behaviour must stay exactly the same. Longest-prefix matching has to win when codes overlap. A number with no matching code has to give -1 and the number unchanged. IndexOf still returns the first occurrence if the list holds duplicates. Tests should pin down overlapping prefixes, no match, and a number equal to a code, which should leave an empty remainder. After the move, System.Linq goes from both view models and goes into the helper file.